The Butcher ("Kasap") test for severed limbs and corpses still expects the achievements menu to read 1/19 after the sword wave. Clearing that wave also earns the first-kill achievement, so the game correctly shows two unlocked. The test should expect the real count, both in the live session and after a fresh reload.

The test seeds PlayerPrefs with Stat.Limbs at 99 on a fresh Arena save with the Sword. It plays a wave and checks that no SeveredLimb or Zombie(Clone) objects remain. It then opens the main menu and reads Menu/Entries/Achievements/Info, and finally reruns the save through HostRun to confirm the value persisted. Both checks expect 1/19, as if Kasap were the only unlock. But the seeded prefs hold only the limb stat. Killing zombies in this wave therefore probably unlocks the first-kill achievement too, so the honest count is 2/19.

I could instead seed the first-kill achievement as already earned, which would keep the count at 1. That would mean depending on whatever key that achievement uses, and it would hide the fact that this path unlocks two achievements. I'd rather update both expected strings to 2/19 and extend the comment to say the Butcher sits beside the first kill's achievement. The in-session menu text and the HostRun "screen" output must agree, so that the test still pins down that both unlocks are saved and not just shown.